Deleting items from the trash does not remove them for good today. A delete-from-trash request ("dft") is handled like an ordinary delete, so trashed files stay on the store and keep using space. Users need a trash delete that removes items permanently.

In the delete/mto branch the code reads the item list from the work file, maps each entry through StorePath and drops "/". It then calls store.Delete when opTypes.delete is set and store.MoveToOriginal otherwise. A trash delete sets opTypes.delete too, so it ends up in store.Delete, which probably only moves items into the trash area. The trash copies therefore never go away. I'll tell the two cases apart by sOpType and route "dft" to a new Purge on the store interface. I'm not adding a separate branch, so the list parsing and the output loop stay shared. I compare case-insensitively and guard against null.

The interface gains Purge, and both implementations have to provide it. The local store deletes the file or directory under TRASH, recursively for folders, and skips blank or missing paths. The remote store posts the paths to a "purge" call. The output keeps the "tot_items_deleted" key because opTypes.delete is still set. A test should check that after "dft" the item is gone from the trash, that the reported count matches, and that a plain delete still ends up in the trash.